In the PostgreSQL branch of the statistics query builder, the percentage expression for the share of treatment days over the evaluation period is written out three times: twice in the select list for P and PERCENT, and once in the HAVING filter for the "처방지속군비율" subquery. The copies can drift apart when someone edits one. The generated SQL should stay exactly as it is, but the expression should be defined once so every use stays in step.

The SQL Anywhere branch can refer to the select-list aliases P and TRDAY in STRING(P, '%') and in HAVING, as the comment notes. PostgreSQL cannot, so its branch repeats the full expression. That expression truncates coalesce(SUM(A.TRDAY), 0) cast to numeric, divided by EvaPeriod.Days and times 100, to 2 places. It appears inline for P, again inside STRING for PERCENT, and a third time in the "AND ... >= 80" clause added when m_SubQuery is "처방지속군비율". These are three hand-kept copies of one string. I want a single local string, built once from EvaPeriod.Days, placed before the select list and used in all three spots. It has to be declared in the enclosing block, not inside the ternary, so the later HAVING append can still see it. A helper method would be heavier than needed, since the text is only used inside this one method.

The SQL Anywhere strings do not change, and the PostgreSQL output must be the same character for character. That includes the leading spaces, the " AS P , STRING(" joins and the trailing spaces, so I will concatenate carefully. EvaPeriod.Days is read when the local is built rather than at each use. That makes no difference, since nothing in between changes it. A test should build the query with UsingPostgreSql on, with and without the "처방지속군비율" subquery. It should compare the resulting string to the current output, and also check that the SQL Anywhere form is unchanged.